Pressing replay while one team's overlay is showing does not restart that team's sequence. Replay should bring back the team's logo and then play its entry audio again, for every overlay team, so users can watch a sequence a second time.

Each team script resets its own state on the frames when its target is not tracked. Along with that reset, it clears the shared flag infoReplay.animation_Replay. PinkPanther and TelguTitans both do this, and the other team scripts probably do the same. This means that while one marker is shown, every other team's script is untracked and writes false to the shared replay flag on every frame. A replay request from the visible team gets wiped before it can take effect. The fix is to stop each untracked team from clearing animation_Replay. Its own reset, including its close_AnyAnimation flag, audio stop and CancelInvoke calls, stays as it is. I also change the comments so they no longer describe the clearing.

I still need to check the remaining team scripts for the same line. The test goes through all five markers. For each one it shows the marker and waits 20. It checks that infoReplay.afterAni is false, then triggers replay and checks that afterAni becomes true. It also checks that the team's logo appears before its entry audio plays, and it hides the marker before moving to the next team.